The test scene has nothing for the ground. Mouse rays that miss the foundation and road keep going, and creep bodies that drop have nothing to land on. The road area also has no lamp of its own. The scene needs a ground under the foundation's walls and below the road so rays and falling bodies stop there, plus a light over the road.

Right now the scenery builder makes the road with roadConstructor.Rebuild() and corrects it under "Scenery". Then it places the rock and lights the scene with LandaVelLamp calls for Sun, StreetLamp and BeaconLamp. Nothing lies under the foundation's walls below its top. A mouse ray cast past the foundation has no collider to stop on. A creep body that falls, probably one whose rigidbody gets gravity after death, drops forever instead of crashing. The other prefab code now gives impact damage its own popup for "a body's crash", so the bodies need something to crash on.

I'll add a "Ground" object under the scenery at y -2. It gets only a MeshCollider whose sharedMesh is a Box of 40 by 1 by 40. It has no MeshFilter or MeshRenderer, so it blocks rays and bodies without drawing anything or changing the scene's look. Reusing Box keeps it in line with how the creep bodies are built. A plain BoxCollider would also work, but I still need to check whether Make and the scene correction handle collider types the same way. I'll also add a point lamp, "RoadLamp", at (0, 2, -8). The creep material now switches to LitMat, so the creeps probably need lamps near their route to be visibly lit. A test should check that a downward ray off the foundation hits Ground, and that a dropped creep body comes to rest on it at about y -1.5, the top face if the box is centered.